ILinkQualityListenerProxy reports a callback method as overridden even when a subclass never overrides it, because methods declared on the proxy class itself count as matches. Only methods that a derived class actually overrides should count, so that un-overridden callbacks are not treated as user-implemented.

DoesMethodExistInDerivedClass collects the public instance methods of this.GetType() and looks for one that matches the name and parameter types. If it finds one, it accepts the match when typeof(ILinkQualityListenerProxy).IsAssignableFrom(checkMethod.DeclaringType) is true. IsAssignableFrom is also true when DeclaringType is exactly ILinkQualityListenerProxy. So the proxy's own virtual method, which reflection always finds, counts as "existing in a derived class". The answer comes out true whether or not the subclass overrides it, which defeats the point of the check and contradicts the method's name. Its comment even says "this type or a derived class".

The fix is to use checkMethod.DeclaringType.IsSubclassOf(typeof(ILinkQualityListenerProxy)). IsSubclassOf is strictly false for the type itself and true for any descendant, including one several levels down, which is the behaviour the method's name implies. I also update both comments so they say derived class only. Callers of this method probably change behaviour: callbacks that were wired up unconditionally will now be skipped when not overridden, so that needs a look. A test should cover three cases. A subclass that does not override a callback should get false. A subclass that overrides it should get true. A grandchild that inherits an override from an intermediate subclass should still get true.